Negative distance readings from the positioner are passed on as they are. Today only readings within 1 mm of zero on either side snap to zero, so a reading such as -0.002 m gets through as a real position. Any reading below 1 mm, negative ones included, should be treated as exactly zero, so that no negative position is ever stored or reported.

Right now the value is converted to metres and compared with the 1 mm tolerance from both sides, using -tolerance < newValue && newValue < tolerance. That gives a symmetric window around zero: 0.0004 m becomes zero, but -0.002 m lies outside the window and is stored in _currentPosition unchanged. A negative distance has no physical meaning here, so the lower bound is wrong. The fix is to drop it and keep only newValue < tolerance. Every reading under 1 mm then becomes the zero magnitude, however negative it is. I'm keeping the upper bound strict, so exactly 0.001 m still passes through, and the comment has to be updated to match.

Both values are nullable decimals. If either one is null, the lifted comparison is false and the reading is kept as it is, which is the same as before. A test should check three things. First, -0.002 m and 0.0004 m both end up as 0 m. Second, 0.001 m stays at 0.001 m. Third, _currentPosition is still set when no listener is attached.